The interop helpers in Module that copy BSTRs, CComBSTR and _bstr_t values, copy and convert variants, manage ATL safe-alloca buffers, convert wide strings to multibyte, and parse numbers use opaque local names like num, num2 and ptr. A reader cannot tell an HRESULT from a length, a reference count from a data pointer, or a byte count from a character count without tracing every use. I want these locals to carry names that say what they hold, and the redundant temporaries in the number-parsing helpers folded away. Behaviour must stay exactly the same: same allocations, same error paths, same stored values.

These helpers do small, precise pointer work. CopyBstr reads the BSTR from the first field of src and allocates a byte-length copy when it is non-null. It stores the result in p and throws -2147024882 only when the source was non-null and the copy came back zero. CopyComVariant and ComVariantInternalCopy call VariantCopy, and on a negative result they write VT_ERROR (10) plus the code at offset 8. The _variant_t helpers route the same kind of negative result to _com_issue_error. Each comment already explains the intent. The locals, though, are all num, num2 or ptr, so the comment and the code do not line up at a glance.

The problem is readability, not behaviour, so I keep the work to renaming locals and dropping pointless temporaries. Every VariantCopy, VariantChangeType and VariantClear result becomes hr, since it is an HRESULT compared against zero. In CopyBstr the source pointer becomes source and the allocated BSTR becomes copy. BstrCopy gets bstr. The safe-alloca node becomes node, and the pointer freed in the buffer cleanup becomes buffer, since it is compared against the inline area at offset 4. For the _bstr_t share and AddRef paths, data names the shared Data_t pointer whose count sits at offset 8. In the wide-to-multibyte conversion, nLength is the character count including the terminator and nBytes is twice that. Keeping those two distinct matters, because the 128-byte threshold and the WideCharToMultiByte buffer size use bytes while the source length uses characters.

DataAddRef casts p+8 to _bstr_t.Data_t* and then treats it as an int* for InterlockedIncrement and the read. Typing it as int* named refCount says what it is and removes two casts. The address and the value read back stay the same. In the four parse helpers, the long, int, double and float temporaries only feed one store. Assigning the Convert result directly to the output pointer inside the same try block keeps the ordering: the conversion still throws before anything is written, so the catch paths see the out-parameter untouched, as before.

I could also rewrite the int/uint casts on pointers or replace the magic offsets with struct fields. The casts carry the 32-bit layout assumptions these helpers depend on, though, and changing them risks altering semantics. This pass stays purely cosmetic. The types of every other renamed local stay as they were, uint where the code compared unsigned and int where it did arithmetic, so comparisons and pointer arithmetic are unchanged.

Edge cases to re-check after renaming are the ones the code already branches on. A null BSTR source gives a null copy with no throw. A null _bstr_t data pointer leaves the count untouched. A failed malloc in SafeAllocaAllocate returns null without linking a node. Heap versus inline buffers are distinguished by the offset-4 comparison. A short string whose byte budget is at most 128 uses whatever p already points to. No callers should be affected, since only locals change. It is probably still worth a quick build to confirm nothing shadows the new names.

Existing tests should pass unchanged. A useful pin is that CopyBstr preserves embedded nulls and odd byte lengths, and that CopyComVariant stores VT_ERROR with the HRESULT on failure. The conversion helper should heap-allocate a 100-character string and throw on a zero return. The parse helpers should leave the output untouched and report failure when the input is malformed.